Two dialogs and the cross-section drawing have layout and scaling faults. When the user chooses to put the result on a new layer, in either the triangulation copy dialog or the combine dialog, the name box that appears is too narrow. It should fill the same space as the layer list it replaces, because that is where the user clicks and types. Separately, cross-sections of a surface with little height difference (for example 10 to 12 m) get a height scale that is useless. It needs several distinct levels, and its labels must be readable.

The tests for these dialogs currently miss both faults. The triangulation copy test types into LayerNewName and checks the duplicate-name message "Nimi", but never looks at how big the box is. The combine test picks an existing layer with `SelectedIndex = 3` and reads the lower surface from "_MAASTOTASO 4". That means the new-layer path of the combine dialog is never exercised at all. The visualize test draws its sections over the shared `Rising` surface. It only checks the section end points, the size of the column block and the stored section size, so a broken height scale goes unnoticed.

For the name box, the likely cause is how the control is placed when it replaces the layer list. It probably keeps a small fixed width, or it sits in a layout cell without filling it. The fix belongs in the dialogs' layout, and I still need to look at where the box and the list share their container. I would rather make the box take the list's cell than hard-code a wider size. A fixed width breaks again as soon as someone resizes the dialog or a font changes. Measuring the width is the cheap, robust check: anything over 150 pixels means the box spans the cell rather than a stub.

In the combine test I switch to the real user path. The test clicks "Lower", clicks "LayerNew", reads the width of LayerNewName, enters "Alin" and presses OK. Then it looks for the lower surface on "Alin" instead of "_MAASTOTASO 4". This proves that the new layer is created and used, not just that the box is wide. The width is read inside the dialog callback while the form is live, and the assertion runs after `Host.Run` returns, so a failure reports the actual pixel count. The triangulation copy test does the same: it reads the width inside its `BeginInvoke` before typing the names.

For the cross-sections, the height scale step is probably derived from the relief's range with rounding. Over a 2 m range, that rounding can collapse everything to a single level. The text height may be tied to the same figure and become zero. I still need to read the scale code in the visualize path to confirm this. Either way, the step has to be chosen so that a small range still yields at least two lines. The labels need a positive height that does not shrink to nothing with the range.

To test this I use a local surface, `rising = 10 + 0.2x`, which gives a narrow 10 to 12 m relief. I keep the station end-point checks against it. In the first block, after its leading section polyline, I collect the z of every two-vertex polyline whose ends share a z; those are the scale lines. I require more than one distinct level. Every `vdText` in the block must have a bounding box of positive height. The column block must still have three figures, and the stored section size "2.000" on layer "0" must still hold. That guards against the scale fix disturbing the rest of the output.

Edge cases: a perfectly flat surface should still draw something sensible, though I won't pin that down here. The horizontal-line filter must not count the section polyline itself, which is why I skip the first figure. Tests elsewhere in the suite are changing at the same time, for printing to a PDF printer and for the calculation list's button widths. They don't touch these dialogs, so I leave them alone.